When the client receives the item list, it has no idea what the items are. The serializer treats ItemList_Response as having no fields, so every item the server sends ends up stored as opaque extension data. None of it is readable, and none of it is written back out except as raw bytes. We need the item list to come through as real items. Each item should carry its index, template, hero, count, level, magic values and holes. That way the bag and equipment screens can show what the player actually owns.

Today the hand-written TypeModel has Write and Read for ItemList_Response, but they know no fields. Write only calls AppendExtensionData. Read loops over field headers and sends every one to the default branch. That branch lazily creates the instance the first time it sees a field and appends the field as extension data. After the loop it creates the instance if it still does not exist. So the list on the message is never filled. The server's items sit in the extension buffer, where no caller can use them.

The message types themselves already have the members: list on ItemList_Response; itemidx, templateidx, herotid, itemnum, level, list, hole_1 to hole_3 on ItemData_Response; and type and value on Eqiup_MagicValue. The serializer just never grew code for them. I need to teach it the nested structure. ItemList_Response holds repeated ItemData_Response at field 1. ItemData_Response holds five int32 fields at 1 to 5, then repeated Eqiup_MagicValue at 6, then three int32 holes at 7 to 9. Eqiup_MagicValue holds type and value at 1 and 2. I keep the field numbers consistent with that layout. It is probably worth comparing them against the .proto once more.

I follow the pattern the rest of this class already uses, not a switch to reflection-based RuntimeTypeModel. That keeps the model precompiled and matches its neighbours. Each type gets its own Write/Read overload pair. Repeated sub-messages are written with a String wire type and StartSubItem/EndSubItem, and read the same way, adding the result of a nested Read called with a typed null. I also restructure Read so it creates the instance up front, before the loop. The case branches need a live instance to add to, and the old lazy creation in default only worked because nothing else touched the object. Unknown fields still go to AppendExtensionData, so forward compatibility is kept.

Edge cases: ints equal to default(int) are skipped on write, the usual proto3-style omission. A zero on read therefore leaves the field at its default. The repeated lists are added to, not replaced, which relies on the constructors initialising list to a non-null collection. That probably holds for these generated types, but I should check. An empty item list writes nothing but extension data, as before. The exact-type check with ThrowUnexpectedSubtype stays on each Write.

Beyond the bodies, the two key-based dispatch switches need entries. Key 93 maps to Eqiup_MagicValue and key 164 to ItemData_Response, placed next to 166. These keys are positions in knownTypes, so I must confirm that 93 and 164 really are those types' indexes there. A wrong key would send the wrong cast at runtime. The login and main-scene tweaks that travel with this are separate UI fixes: keeping loginInfo across LoginData.Initialize and showing the player's name.

A test should round-trip an ItemList_Response holding two items, one with two magic values and non-zero holes, and check every field on deserialize. It should also check that a zero int survives as zero. Another check is that bytes produced by the server's schema parse into populated items rather than extension data. A message carrying an unknown field number should still keep that field through a round trip.